Finding the autostart Run key under HKLM opens a chain of intermediate registry keys, one per path segment. Each of those handles is created and then thrown away without being closed, so handles leak on every call. The lookup should open the key in one step. It should still create any missing keys and still require administrator rights.

Right now getRunKey walks from Registry.LocalMachine through SOFTWARE, Microsoft, Windows, CurrentVersion and Run by chaining CreateSubKey calls. Each intermediate call returns a writable RegistryKey that nobody holds or disposes. So every call leaves four handles for the garbage collector to finalize eventually. CreateSubKey already accepts a backslash-separated path and creates any missing parents. The chain adds nothing, and a single call with the full path returns the same Run key, opened writable, with no extra handles.

I could wrap each step in using blocks, but that only makes the same walk longer for no gain. The behaviour under HKLM stays the same: it needs administrator rights and throws otherwise. The comment should say this, and also say that parents are created. The returned key still belongs to the caller. Whether chk and the other callers dispose it probably needs a look. A test should check that the returned key's Name ends in the full CurrentVersion\Run path under HKEY_LOCAL_MACHINE.